The add-folder wizard page in the grade manager no longer compiles. It still imports GenericsLib wizard-page and common-controls namespaces that the build no longer provides. The page needs to build against the wizard support that now lives in the TeachersFriend namespace, and it should validate exactly as before.

Right now this page imports GenericsLib.UI.Forms.WizardPage and GenericsLib.UIControls.Common. Its FinalValidate override takes a parameter typed by its full name, GenericsLib.UI.Forms.WizardPage.PropertyCollection.FinalValidateEventArgs. The wizard base types, PropertyCollection included, are now reached through the TeachersFriend namespace. That breaks both the imports and the override. An override has to match the base signature exactly, so I qualify the parameter as TeachersFriend.PropertyCollection.FinalValidateEventArgs. I could instead write the short name and let lookup through the enclosing TeachersFriend namespace find it. The full name matches how the code already reads, though, and makes the target type plain. I also put in an explicit using TeachersFriend, as the other pages do.

The body of FinalValidate stays untouched. It does no cross-page check, and the title check on the page still keeps the wizard from finishing with an empty title. The other pages of this wizard and of wizAddNewGrade need the same swap of imports. Several controls only need their stale GenericsLib usings dropped. A test should probably check two things: this wizard still opens, and it still refuses to finish while the title is empty.